The friends list comes out in an inconsistent order. Friends without a reported name don't reliably sink to the bottom, and friends on the current game version don't always come before those on older versions. Named friends should come first, then friends on the current version.

The friends comparator in MenuFriends returns 1 whenever s1.displayName is "unknown", even when s2 is "unknown" too. So for two unnamed friends, compare(a, b) and compare(b, a) both return 1. That breaks the comparator contract, and the sort can scramble those entries. The version check is also one-sided. It returns -1 when s1 is on the current GameVersion() and s2 is not, but the mirrored case falls through to string.Compare on the version strings. That can rank an older version ahead of the current one, depending on how the version strings happen to sort.

I'll make the name check apply only when exactly one side is "unknown", so two unnamed friends fall through to the later rules. I'll also add the symmetric version case returning 1. This is better than reordering the existing branches, because the comparator stays antisymmetric.

A test should add two named and two unnamed friends, with one of each on the current version and one on an older version, all online. It should assert the order named-current, named-old, unnamed-current, unnamed-old. The test friends have empty names, which probably become "unknown" elsewhere, so that is worth confirming.